A profile whose clan role is Leader does not read back correctly. The profile's role has its own wire table in which Leader is 2, but the reader treats 3 as Leader. Saved profiles must keep their leader role when loaded, and a Leader profile should round-trip unchanged.

When the reader deserializes ProfileTO, it reads an int32 for the clan role and maps it through a chain of checks. The final branch calls reader.ThrowEnumException for anything other than 3 and assigns ClanRoleTO.Leader only for 3. The profile's role table puts Leader at 2, so a correctly written Leader either becomes the wrong role or fails. The comment above the read also still describes the old 1/2/3 table with MEMBER, OFFICER and LEADER names, and should describe the profile's own table: 1, 3 and 2 for None, Elder and Leader.

I am changing the final guard from 3 to 2 and fixing both comments, leaving ThrowEnumException for every other value. The branch between the value-1 case and the final check still needs a look. If it tests 2, Leader would never be reached, so it should be what covers 3. The profile writer should also emit 2 for Leader. A round-trip test of a ProfileTO with clanRole Leader pins this down.